In the admin dashboard page, the shared helper getData takes its target GridView through a parameter called `id`. That name reads like an identifier rather than a grid, which makes the helper confusing to read. The parameter should have a name that says what it is, with no change in behaviour.

getData(string proc, GridView id) opens a connection from the "ConnectionString" setting and fills a DataTable through a SqlDataAdapter using the procedure named by proc. It then binds that table to the grid passed in and returns the row count. Calling the GridView `id` is misleading, because on a Web Forms page "id" suggests a control ID string or a numeric key, not the control itself. The fix is purely cosmetic. I rename the parameter to `grid` and update the two uses, `DataSource` and `DataBind()`.

Since C# callers can use named arguments, any call written as `id: SomeGrid` would stop compiling, so the call sites still need a look. Positional calls are unaffected. The signature otherwise stays the same: same parameter types and order, same int return. There is nothing new to test. Any existing check that the dashboard grids bind and report the right row counts should still pass.